An enemy that walks into the blizzard field after its damage phase has ended gets slowed but stays slowed after the field disappears. Anything still inside when the blizzard goes should get its normal speed back, however late it entered.

The existing effect test already checks the normal path. The goblin is slowed to 0.5 inside the blizzard and is back at 1 after the damage window. Nothing covers an enemy that enters during the field's remaining lifetime, past the 3 s of damage. I suspect the blizzard still applies the slow on contact in that tail period. Its cleanup probably only restores speed for enemies it handled during the damage phase, or only when the enemy exits, so a late entrant is never released when the object is destroyed. I need to confirm which path it takes.

I'll fix the blizzard's teardown so that every enemy it slowed has slowRatio restored when it is destroyed. I won't add a special exit case. The test should touch the goblin again after the damage ends. While the blizzard still exists, the goblin should be at 0.5. Once the blizzard is null, it should be at 1. The hp assertion stays as it is, which shows the late touch deals no extra damage.